When a Grow/Shrink ray is boosted by bouncing off ice, the glow on the boosted beam does not appear correctly. Duplicator and Quantum rays have the same problem. Boosted rays should show the glow along the segment after the bounce, so players can see the combo happened.

The Harmony postfix on ShootScaleChange.spawnRayCastEffect declares start and dir as Vector2 and dist as float. The game's method most likely takes fixed-point Vec2 and Fix values. Harmony binds postfix arguments by name and expects compatible types, so this mismatch probably makes the patch fail to apply or receive meaningless values. Either way, RayFx.Glow never draws a sensible line even when RayBounce.Boost is above Fix.One. I'll declare the parameters with the game's types and convert at the call, casting to Vector2 and float. I'm keeping RayFx.Glow in Unity float types because it is purely visual, so changing its signature to Vec2 would only push the conversion inside it. I should confirm that the explicit Vec2-to-Vector2 conversion exists.

The postfixes for ShootDuplicator and ShootQuantum have the identical wrong signature and need the same fix. The boost guard and the colour and intensity arguments stay as they are. A test should fire a Grow ray that bounces off ice toward a third player. It should then assert that the glow object exists and that its position falls within the boosted segment, with x between -2 and 3 and y between 0.5 and 2.5. That checks the values arrive correctly converted, not just that a glow appears.